Typing in the visit search bar crashes or breaks the filter when any visit in the list has no customer code. Visits without a customer code are legitimate, so searching should keep working in that case. Such visits should simply not match on code, while still being found by customer name or salesman name.

The search handler takes txtSearchBar.Text and filters _VisitList with one predicate. The predicate calls ToLower, ToUpper, or Contains directly on c.CustomerCode and c.CustomerName, and on c.SalesmanName.ToString(). If a visit's CustomerCode is null, the first ToLower call throws a NullReferenceException and the whole filter fails. CustomerCode is checked first in every group, so that field is the first to be dereferenced. I'll treat a null CustomerCode as an empty string at each of its three uses. An empty string never contains a non-empty search term, so the record just falls through to the name and salesman checks.

The rest of the predicate stays as it is. I could drop the redundant upper/lower/exact variants or switch to a case-insensitive IndexOf. That would widen the change beyond the null problem, so I'm not doing it here. CustomerName and SalesmanName are still dereferenced without guards. Whether they can be null needs a look at how visits are loaded. A test should filter a list containing a visit with a null CustomerCode and check that there's no exception and that name matches are still returned.